When a playlist finishes loading, or the wait overlay is dismissed, the page's lists should redraw so the new channels, VOD, series and favourites entries appear. The helper classes that finish loading call a refresh under the wrong name, so they do not call the page's refresh routine.

Three spots in these nested helpers end a load the same way. The first is the path that replaces `liveEntries` and then opens the playlist panel if it is hidden. The other two are `HideWaitAndRefresh` and `CompleteLoading`. Each turns off the wait arcs and then calls `Page.RefreshView()`. The page's refresh routine is `RefreshUi`, which is being rewritten to refresh the Live, Vod, Series and Favorite collection views through `DispatcherHelper.CheckBeginInvokeOnUI`. `RefreshView` is probably a stale name that no longer matches the page. Other helpers are being moved onto the page's current member names at the same time.

The fix is to point all three calls at `RefreshUi`. Nested classes can reach a private outer method, so `RefreshUi` needs no wider access. I will search for any other `RefreshView` callers. Because `RefreshUi` dispatches to the UI thread and returns at once, callers must not expect the views to be refreshed when the call returns. A test should load a playlist and check that each collection view shows the new entries after the wait overlay clears.